The Zone, Hub and Island factories on TripGoal fill their unused tier and theme slots with ZoneTier.Tier1 and DungeonTheme.Forest. Those placeholders no longer fit the reworked zoning vocabulary, which now speaks of biomes such as Meadow and themes such as SunkenCrypt. The factories should use those values, so these goals stay consistent with the rest of the zoning code while still never being read.

Today the three factories build a TripGoal record with fixed filler. Zone takes its tier and id from the ZoneAddress and hard-codes DungeonTheme.Forest and difficulty 0. Hub and Island hard-code ZoneTier.Tier1 and DungeonTheme.Forest, because, as their doc comments say, a hub or island never reads zoning fields. The zoning enums probably changed alongside the biome-based stages, so Tier1 and Forest are stale or gone. I want the filler to be ZoneTier.Meadow and DungeonTheme.SunkenCrypt. The "fixed and constant" contract in the comments stays true, so I leave the comments alone.

I could make these fields nullable, or pick the enum's default value, instead of naming members. That would touch the record's shape and every reader of Tier and Theme, including Stage, which is more than a placeholder swap needs. TripGoal is a record, so equality covers these fields. What matters is that every Hub or Island goal for the same id gets exactly the same filler and so compares equal, and that a Zone goal only differs by tier and id.

A test should check three things. Two Hub goals for the same address compare equal. An Island goal carries Meadow and SunkenCrypt. Stage on a Zone goal still returns the default. Callers of TripGoal.Dungeon elsewhere, such as the group finder, now pass a second argument, and they still need a look.